The event-interface id in the connection-point setup is a bare 16-byte literal, so a reader cannot tell which interface it names, and it can silently drift from the __SmartUI declaration. The id should come from __SmartUI itself so the two always match.

Today, when m_ConnectionPoint is still null, Init builds the Guid from a hand-written 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment only says that Guid(byte[]) needs exactly 16 bytes and that they are the event interface's id, so nothing ties them to __SmartUI. If the interface's Guid attribute ever changes, the literal stays stale. I will take typeof(__SmartUI).GUID instead. That reads the interface's declared id and keeps a single source of truth, so there is no second copy to maintain. Before relying on it, I need to confirm that __SmartUI carries an explicit Guid attribute equal to the current bytes. Otherwise the runtime generates an id and the lookup stops matching.

While I am in Init, I will drop the cast of pcp to UCOMIConnectionPoint, since the out parameter already has that type. The rest stays the same. A missing interface still throws from FindConnectionPoint before either field is assigned, and a fresh m_aEventSinkHelpers list is still created. A test should check that the Guid passed to FindConnectionPoint equals the id the old literal produced, and that a container offering __SmartUI still yields a connection point.